The Ctrl+Z and Ctrl+Y shortcuts in this control decide whether to run undo or redo from a cached flag on the command. That flag can fall out of step with the real undo history. The shortcuts should act only when an undo or redo step is actually available at the moment the key is pressed.

The key handler checks for Ctrl+Z or Ctrl+Y and then reads `viewModel.Undo.IsModifiable` or `viewModel.Redo.IsModifiable` before calling `Execute(null)`. As a property, `IsModifiable` probably holds a value that is only refreshed at certain points, so between refreshes it can claim a step exists when the history is empty, or the other way round. I am turning it into a method, `GetIsModifiable()`, that works out availability on each call. That makes clear at every call site that this is a fresh check, not a stored state. I prefer this to adding more refresh calls around the undo stack, because any missed refresh would bring the bug back.

The command class itself needs to change, and every other reader of `IsModifiable` has to be updated, including any bindings. Those still need a look, since a binding cannot target a method. Tests should pin down that Ctrl+Z does nothing on an empty history. They should also check that right after an undo, Ctrl+Y redoes exactly once, and that the second Ctrl+Y does nothing.